When I use "do runs until" and pick a time, only the runs the chosen analyses still need get made, and then execution stops, even if the time is far off. The dialog already lets me choose analyses that should get extra runs and optimization analyses that should go on to further generations, but those choices have no effect. I want the remaining time used for those extra runs. Separately, repeating a single run with animation should run just that one run with the normal executor for the model type, not the full batch machinery.

Today DoRunsUntil shows the DoRunsUntilFrm and, on OK, hands only frm.DoAllRunsAnalyses() and frm.RunUntilTime to DoRunsForAnalyses. That function asks each analysis for its needed runs against RunContainer.DoneRuns and the runs already collected, puts them into the model's SetupRuns and calls StartExecution. Nothing reads the form's other selections, the analyses wanting extra runs and the optimization analyses wanting more generations. So the time limit only ever cuts the needed runs short and never fills spare time. DoRunsForAnalysis, for one analysis, has its own copy of the collecting logic and calls GetNeededRuns without the done-runs arguments.

I plan to give DoRunsForAnalyses an optional collection of extra analyses. After the needed runs are gathered, each extra analysis gets asked for its extra runs through GetExtraRuns, and those are appended to the same RunList. Because the needed runs come first in the list, they get executed before the extra ones, and theUntil stops the whole list. That gives the wanted order: required work first, then leftover time for more. In DoRunsUntil I build a List(Of Analysis) from frm.AdditionalOptAnalyses() and frm.ExtraRunsAnalyses() and pass it along. I still need to check that those form members exist with these names, and that GetExtraRuns exists on Analysis and hands back a finite batch. If it produces an unbounded or very large list, the until time is what ends it, and I should make sure StartExecution really honours theUntil between runs.

DoRunsForAnalysis becomes a call to DoRunsForAnalyses with a one-element array and Date.MaxValue. That removes the duplicate code. It also means the single analysis now takes done runs into account, which is probably what it should have done all along. I should check that the three-argument GetNeededRuns gives the same result when there are no done runs. The early return when needed.Count = 0 now runs after the extra runs are added, so extra runs alone are enough to start execution. That is right for the until case.

For RepeatRunWithAnimation, the code now puts one run in SetupRuns and calls StartExecution, which always creates an AMRunExecutor or APRunExecutor. For one animated replay that heavy executor is probably wrong. I'll add an optional RunListExecutor parameter to StartExecution. When it is supplied it replaces the per-type choice, and when it is not, the existing branch stays as it is. The repeat path passes a SingleRunExecutor wrapping either a new AMNormalRunExecutor(True) for AutoMod or ASModel.ZalvaNexModel.NormalExecutor otherwise. I need to confirm the meaning of the True arguments on those constructors and that the ZalvaNex executor is valid whenever the type is not AutoMod. I considered branching on type inside StartExecution for the animated case. Passing the executor in keeps StartExecution ignorant of that special case. The licence authorization and RunCounter.Reset still happen first for every caller.

Edge cases to cover: the dialog returns empty lists for extra or optimization analyses, which should behave exactly as before. An analysis appears in both the do-all list and the extra list, which may queue duplicate runs, because GetExtraRuns does not get the needed list to check against. A caller passes Nothing for theExtraAnalyses, which is guarded.

Tests should pin down these points. With no extras, DoRunsUntil queues the same SetupRuns as before. Extras are appended after the needed runs, in the order optimization analyses first and then extra-run analyses. A lone analysis through DoRunsForAnalysis skips runs already in DoneRuns. Extras alone trigger execution. The animated repeat uses the supplied single-run executor rather than the batch executor.